In the gate service entry point, the boolean `diagMode` does not mean what its name says. It ends up recording whether the "raporty" directory is missing, so whether logs and output go to the working directory. It is then passed to `ProcessXML` as if it were a diagnostic switch. Please rename it to something that states its real meaning, with no change in behaviour.

Right now `diagMode` is first set to true when the input or output file is missing, next to `diagnostic` and `doDiag`. Before anything reads it, though, it is overwritten with `!System.IO.Directory.Exists("raporty")`. So the early assignment has no effect. The value that actually reaches `Log.Prepare` and both `ProcessXML` calls says "use the current directory instead of raporty\". The real diagnostic behaviour is already carried by `diagnostic` and `doDiag`. Anyone reading `ProcessXML(inFile, outFile, diagMode)` would wrongly assume a diagnostics toggle.

I'll rename the variable to `useLocalDir` everywhere in the method: the declaration, the early assignment, the directory-existence assignment, the log path prefix, and both `ProcessXML` calls (the normal one and the one inside the `doDiag` block). I could also drop the now-pointless early assignment. I'd rather keep this a pure rename, so behaviour stays the same and the review is trivial. That assignment can be removed in a separate cleanup. The name of the matching parameter on `GateService.ProcessXML` probably deserves the same clarity. That is in another file, so I only need to check that its meaning matches, not change it now. No test should see any difference. The log still goes to "gateService.log" when raporty is absent and to "raporty\gateService.log" otherwise, and `ProcessXML` receives the same boolean as before.